The record parsers decide whether a line uses the older layout without an invoice number by comparing its length to bare numbers such as 152. Those lengths should be named, shared values, so each layout's length is defined once and the check explains itself.

Right now the C-record parser sets NumFacture to string.Empty when ls.Length == 152. For any other length, it reads 9 characters at PositionRsfAceC.NumFacture(ls.Length). The literal 152 is the only hint that this is the older layout. Each sibling record type (P, M, L, B, H, A) repeats the same pattern with a number of its own, except that P and H both use 119. Positions already live in PositionRsfAceC, so the length belongs in a matching place. I'll compare against LongueurRsfAceC.LG_ENREG_2021 and leave the rest of the expression alone. I'm using a per-record constant rather than one shared value because the lengths differ per record type.

For behaviour to stay exactly the same, LongueurRsfAceC.LG_ENREG_2021 must equal 152. That needs checking where the constant is defined, since the name alone doesn't prove it. The comparison stays an exact equality. A test should confirm that a 152-character C line gives an empty NumFacture and that a longer, newer-layout line still yields its 9-character invoice number.